On a touch device in scope mode, dragging the on-screen joystick does not turn the camera. Touch-driven looking should rotate the camera the same way keys do. Without it, players cannot aim on touch screens, so this needs a test that guards it.

Right now the main loop calls KeysUpdate() every frame, whatever the input source is. The joystick turns the camera from touch input, and the keyboard path probably resets or overwrites the same look state on that frame, so the turn never lasts. Going by the symptom, the camera rotation stays where it was even while a finger drags across the joystick. The smallest fix is to skip KeysUpdate() when Input.touchCount is non-zero, so keys apply only when no finger is down. I prefer that to reworking how the two paths share state. Keyboard play is unchanged whenever no touch is active. I still need to check whether anything else inside KeysUpdate is needed during touches.

I'll extend the scope test (and rename it) so that after the slider zoom it records game.CameraTransform.rotation. Then it sets JoystickImage.pixelInset to a known rect, 0,0 to 128,128. It begins a touch at (70,70) and moves it to (90,70), one frame after each step. Finally it asserts the rotation has changed. Fixing the rect pins the touch inside the joystick no matter what the layout is.